The ONVIF device service still carries the old Zenlerex naming. Its namespaces, framework imports, the mapping attribute on request classes, and the backend endpoint path `/services/configuration.zenlerex` all use it. The product and its framework now go by Ion, and the configuration endpoint is now served as `/services/configuration.ion`. GetDNS and its sibling ONVIF device handlers need to build against the renamed Ion framework and send their parameter reads to the new endpoint. Otherwise the ONVIF layer either fails to compile or queries a path that no longer exists.

GetDNS sits in the `Zenlerex.Services.Web.OnVif.Device` namespace and pulls in `Zenlerex.Framework`, its Core, Helpers and Service sub-namespaces, plus `Zenlerex.Services.Web.Core`, `Zenlerex.Services.Web.OnVif.Common` and `Zenlerex.Soap.Common`. Its `ZenlerexApiMappingRequest` attribute points at `/services/configuration.zenlerex`. The query reads the DNS parameters: primary and secondary DNSv4, the default domain name, the automatic-DNS flags and the auto DNS values. Now that the framework assemblies are renamed to Ion, none of these references resolve.

The fix is a straight rename for this file. I swap each `Zenlerex` namespace for its `Ion` counterpart and use `IonApiMappingRequest`. I change only the endpoint extension to `.ion`. The parameter list, the `format=noformat` option and the trailing `false` argument stay exactly as they are, because the device-side parameter names are not changing. I'm not adding any aliasing or compatibility shim for the old names. The whole solution moves together, so keeping both would only leave dead references behind.

The other device handlers change in the same pass. GetNTP, SetHostname and SetDNS get the same namespace and endpoint updates. They also have to follow the framework's renamed `AttributeStatus` members: `Ok` becomes `ok`, `Unknown` becomes `unknown`, and `nochange` replaces `Modified`. Their SOAP faults switch to `InvalidArgVal`, with `InvalidIPv4Address` where SetDNS validates addresses. A test should confirm that GetDNS resolves its mapping to `/services/configuration.ion` with an unchanged query string, and that the DNS response is still built from the same parameters.